The generated protobuf read methods for the arena challenge messages, PKS_ZC_JJC_CHALLENGE_PC and PKS_ZC_JJC_CHALLENGE_RESULT, hold the decoded enum in a local called typedArg0. That name says nothing about what the variable carries. Anyone reading or debugging these readers has to trace the switch to see that it is the result code written into obj0.result. The local should be named for what it holds, so each method says plainly what it decodes. Behaviour and wire handling must stay exactly the same. This is a readability cleanup only.

Each of the two Read methods declares a local of the message's nested RESULT enum type, initialised to default, before the field loop. For PKS_ZC_JJC_CHALLENGE_PC, a switch on enumIndex0 assigns SUCCESS, FAIL, ERROR, DELETE_CARACTER, NOT_ENOUGH or MY_RESULT for indexes 0 to 5. For PKS_ZC_JJC_CHALLENGE_RESULT, indexes 0 to 8 map to explicit casts of the same numbers. Any other index goes to source.ThrowEnumException. After the switch, the local is copied into obj0.result. The variable is called typedArg0, which is a placeholder name and hides the fact that it is the message's result code.

I want to rename it to result in both methods. Every assignment in both switches, and the final obj0.result assignment in each, has to change with it. The name matches the field it feeds, so the line becomes obj0.result = result. That reads naturally, and because one side is qualified by obj0 there is no ambiguity with the member. Neighbouring readers are getting the same kind of cleanup: created instead of sv in the VIP recharge reader, and target instead of __t0 in the skill readers. So a descriptive name per role is the pattern I'm following.

I considered dropping the local and assigning obj0.result directly inside each case. That would change the code's shape, not just its naming. The comment above the declaration explains that the local lives outside the loop and is only read right after the switch assigns it. I'd rather keep that structure and the comment intact, so this stays a pure rename with no control-flow difference. I'm also leaving enumIndex0 alone. It is still a generic name, but renaming it widens the change, and it is the value handed to ThrowEnumException, so I'd rather not touch that path now.

The edge cases are the ones the code already has. Unknown enum indexes still reach the default branch and throw before the local is read. The default-initialised value is only observable if the field never appears, and in that case obj0.result isn't assigned from it at all. I need to check that no other local, parameter or field named result exists in either Read method's scope. The parameters are value and source, and the loop variable is i. Any collision would be a compile error rather than a silent behaviour change, so building the project settles it. The enum member spellings, including DELETE_CARACTER, are untouched; they belong to the enum type, not to this file.

Nothing outside these two methods refers to the local, since it is method-scoped. So no callers, serializers or write paths need to change. The matching writers probably have their own mapping from enum to index, and those stay as they are.

For tests, the goal is to pin down that decoding is unchanged. Round-tripping each RESULT value of both messages through the serializer should give back the same enum. For the challenge-result message, that means checking all nine numeric values. An out-of-range index should still raise the enum exception. A message with the result field absent should leave obj0.result at its default. If those pass, the rename has had no effect beyond readability.